Local variable names in the lead and follow-up screens are misleading. In one status spinner the adapter is called `stascusadp`, and async tasks carry names like `asyncJoinWorkTask`, `editsale`, `sale` and `PD`. These names make the load chains hard to follow. Rename them so each says what it holds, with no change in behaviour.

In this file the status spinner's ArrayAdapter is stored in `stascusadp`, an unclear name. The adapter is built from status1, gets the drop-down resource, is assigned to spinner3, and is then asked for the position of getstatus. `adapter` says exactly what it is. The name lives only inside this block, so renaming it is safe. The spinner3 wiring, GetPosition returning -1 for an unknown status, and the comment about ItemSelected firing on the initial selection all stay as they are.

The same confusion shows up in the sibling screens. There, `asyncJoinWorkTask` builds an AsyncGetSaleLeadList, `sale` builds a user-list task, and a local `PD` shadows a static dialog field. I will rename those to `asyncGetSaleLeadList`, `task2` and `task`, and drop the now-untrue shadowing remark. No test is needed beyond confirming that the spinner still selects the current status and that the builds compile.